The books-by-author page is unfinished and does not build. Its small helper objects hold state for loading an author's books, reloading the author list, reacting to online/offline switches and handling record activation, but nothing acts on that state. The page also refers to names that no longer resolve: the general config section, command sorting and its own page path. As a result, picking an author shows no books, a reload loses the selection, and the filter and counts do not follow the network status. The page should build and behave like the library and genre pages.

The nested helper classes in BooksByAuthors hold fields and nothing else. The network-status one has scheduler and owner, RecordActivation has eventPattern and owner, AuthorBooksLoadState has selectedAuthor2, books and scope, and AuthorSelectionState has scope and author. The page's wiring probably expects callbacks on these objects, and none exist. Other references also fail to resolve. pageUri is built from SourcePath, which is not declared in the file. The config lookups go through ConfigNames.GeneralSection. The menu code calls CommandCollectionHelper.OrderBySortOrder. The two [ExpressionSource] methods use a bare Expression, which probably clashes with another type in scope, so I will spell out System.Linq.Expressions.Expression.

For the network switch I give the state object a Run method. It recomputes hideUnavailableItems and stops early if no authors are loaded yet. It raises HideUnavailableItems inside mainDataView.DeferRefresh so the grid refreshes once. The counts the new status needs are loaded only if loadFlags says they are missing: total counts through OnListBookRefreshed when online, available counts through OnLoadCounts when offline. When a load starts, UpdateFilter runs as a continuation on the captured scheduler, because it touches the view. Otherwise it runs right away. Switching back and forth must not reload counts that are already there.

Loading an author's books uses a background worker. DoWork queries the books linked to the author through BookAuthorLink. I reuse VirtualFolderViewModel.GetBaseQuery rather than write a second join over History, ToRead and Grade, so the user's read, favourite, to-read and rating marks come out the same on every page. To do that, GetBaseQuery becomes internal static. The genre page uses it the same way. Without a selected author or without a connection string, DoWork runs no query and books stays null.

On completion, the handler stops the scope and clears the busy indicator. A worker error is rethrown wrapped in TargetInvocationException, which is why System.Reflection is imported. The books are shown only if SelectedAuthor is still selectedAuthor2 by reference. A quick second click must not have its list overwritten by an older load that finishes late. A null buffer is shown as BookViewModel.Empty. RecordActivation.Apply just forwards the sender and args to OnActiveRecordChanged.

When the authors finish loading, the handler stores the buffer, builds the AuthorLookup and a ListCollectionView, applies UpdateFilter before binding the view to the grid, and then restores the selection. The lookup is by author.Id, not by reference, because the reloaded list holds new AuthorViewModel instances. If the id is gone, it falls back to SelectTargetAuthor so the navigation target still wins.

Alongside this, I switch the config lookups to GeneralConfigSection.SectionName, which the library browser also moves to, and the menu builder to CommandCollectionHelper.Sort. I also declare SourcePath as "/BooksByAuthors.xaml" so pageUri resolves.

Tests should cover these points. A book load that finishes after the selection has changed leaves the list alone. No connection string gives an empty list, not null. A worker error surfaces as TargetInvocationException. A reload keeps the previously selected author when its id survives. Going offline twice loads the available counts only once. Run before any authors are loaded does nothing beyond updating hideUnavailableItems.